The find, replace and go-to boxes hosted in the text menus use a helper with an unclear name. It shows each box's prompt, taken from a command caption without its mnemonic, and hands back the box text. Searching, replacing and line jumps must act only on what the user has typed, never on the prompt. The prompt should read as a real cue banner, and the code should say plainly that it asks for the user's own text. The text commands should also work with any window that exposes a text control, not only a text document.

Today `TextMenus` keeps a `SuicideEventProvider` in `sEvProvider`. The constructor sets `HostControl` on the hosted command items first. It then calls `Add` for `widFindWhatCtrl`, `widReplaceWithCtrl` and `widGoToTextBox`, passing the caption of `CmdEditFind`, `WidReplaceWithCtrl` or `CmdEditGoTo` run through `TextUtil.StripMnemonic`. The search, replace and go-to paths then read the boxes through `sEvProvider.GetText`. The name says nothing about prompts. `GetText` leaves it unclear whether it returns the raw control text, which could be the prompt, or only the user's input. The field's comment calls it an object that holds control attributes, which does not help either.

I replace it with a cue banner provider. `SetCueBanner(control, prompt)` says what the caller wants. `GetUserText(control)` promises input only, with no prompt mixed in. Every read site moves to `GetUserText`: the `searchText` read in the search path, both reads in `PerformReplace`, and the `int.TryParse` in the go-to path. That covers the checks that matter. An empty find box must skip the search block. An empty replace box must replace with an empty string, not the caption. A go-to box that shows only its prompt must fail `TryParse` and return false, so the caller in the dispatch part can focus `widGoToTextBox` instead. I keep the field name `sEvProvider` so the rest of the partial class compiles unchanged. The ordering comment about `HostControl` still holds, because the captions are read the same way.

The window lookup changes too. `window as ITextDocument` becomes `window as ITextControlHost`, since the code only needs `TextControl`. It still does no null check, so a window that lacks the interface still throws. The comment beside it still names `ITextDocument`, and that wording needs a look.

Other work goes with this. The provider type and the host interface must exist, and every window type that reached this path as an `ITextDocument` must also implement `ITextControlHost`. I have to search for other users of `SuicideEventProvider` and of its `Add` and `GetText`, probably in the other menu handlers. I also have to check that `CommandExecute` and `PerformReplaceAll` in the command dispatch file of `TextMenus` read the boxes through the provider and not through `.Text` directly. `TextUtil.StripMnemonic` just forwards to `RemoveMnemonic`, which drops a lone "&" and keeps "&&" as one "&". So a caption with a literal ampersand shows correctly in the prompt.

A test should create the menus, leave each box untouched, and confirm `GetUserText` returns an empty string while the prompt is visible. It should also confirm the search does nothing and go-to returns false in that state. After typing, the read should return exactly what was typed, including text that matches the prompt word for word. Another test should check that a caption such as "&Find" gives the prompt "Find".